GetLstDetails in the product-set code binds its @genereStock and @aucuneincidence parameters from enum members on Entites.Produit. That does not line up with where the project keeps those category settings, so the code probably fails to build. The query should compare against the category enum values it means.

GetLstDetails fills @genereStock from Entites.Produit.ModeReservation.GenereStockExterne and @aucuneincidence from Entites.Produit.AucuneIncidence.AucuneIncidence. The comment says the cost source depends on the category: whether it generates external stock and what its incidence is. So these enums belong on Entites.Categories, not Produit. Other files in this change make the same kind of fix, repointing enum and type names at where they actually live. Examples are TypeDeTransaction members, Detail.Statut, TypeEntite.Numerotation, and lists typed as Entites.Categories. I will point the two parameters at Categories.ModeReservation.genereStock and Categories.AucuneIncidenceInv.nonApplicable.

The integer cast is what the SQL compares against, so the numeric values matter, not just the names. I still need to check that genereStock and nonApplicable match the values stored in the category columns. I also need to check that "nonApplicable" really means "no incidence" for the comparison the query does. A test should load an ensemble with one product in each kind of category. It should assert that the latest stock row's cost is used for generate-stock or incidence categories, and the average cost is used otherwise.